A few local variable and field names are misspelled: the score count-up animation uses "befor", and the stage background script uses "biginePosition". These typos make the code harder to read and search. Rename them to the correctly spelled words without changing any behaviour.

In the ScoreDisplay coroutine, the starting value of the count-up is held in a local called "befor". It is always 0, and the text interpolates from it toward addScore using elapsedTime / time. The name is only a typo. Because it is a local, renaming it to "before" means changing its declaration and the two places it is read in the interpolation expression. Nothing outside the method can refer to it. The comment about counting up from 0 stays accurate, and the arithmetic and the "f0" formatting stay as they are.

The background script in the Stage namespace has the same problem with its private field "biginePosition". That field is set in Start and is the cap in Math.Min, so it needs the same rename to "beginPosition". Since the field is private and not serialized, probably nothing else refers to it, but a project-wide search is still worth doing. No new test is needed. A compile plus a quick check that the score still counts up and the background stays capped at its start height is enough.